Building a WHERE clause from a primary key writes the raw attribute values straight into the SQL. String, date and other non-numeric keys come out unquoted and unformatted, so lookups by such keys break or produce invalid SQL. The custom condition built from non-null key attributes has the same problem. Separately, the PK finalizer can throw or clear a class's newer PK.

TxpPK builds its WHERE text by formatting each attribute as table or code name, then RealName, then lAttr.Value, all inside an AND chain. The path that adds a custom SQL condition for non-null attributes concatenates FieldNameForCondition with lAttr.AsString. Neither value is passed through SQL formatting, so a string key comes out as bare text with no quotes or escaping, and dates and decimals follow the culture's ToString rules. The attribute already has GetValue4SQLWHERE, which I expect produces a literal fit for a WHERE clause. So I am routing all three places through it rather than quoting inline here, which would duplicate type handling that belongs to the attribute. I still need to check how GetValue4SQLWHERE renders null values and quotes inside strings.

The finalizer is also fragile. It dereferences xClass without a null check, and it blindly sets xClass.PK to null even if the class has already been given a new PK. Guarding it so it clears PK only when xClass is non-null and still points at this instance fixes both. Tests should cover an integer key, a string key containing a quote, and a composite key, in both the NameForCode and TableName forms.